The uninstall test builds two X-Plane installs and expects both to be offered for uninstall, but it relies on nothing appearing to run from them. Since a running or unreadable X-Plane or launcher now counts as open, the test should confirm that precondition.

Today the test writes the Steam launch option and then asks Installation.ADesinstaller which X-Plane folders can be removed. It expects the plain install and the Steam one, and expects no refusal from RefusDesinstallation. Detection of an open X-Plane now covers more cases: the X-Plane process itself, a process whose path cannot be read, and the launcher. That makes "nothing is running" a real input to this scenario rather than something the test can assume. If that precondition were ever false, the failure would show up later as a puzzling difference in the uninstall list or the refusal, not at its actual cause.

So I check Installation.XPlaneTourne() directly and expect false, before computing the candidates. I run that check inside Plateforme.PourUnEssai, rooted two directory levels above the X-Plane folder. The intent is probably to confine the check to the test's own folders, so that an X-Plane running on the developer's machine does not leak in. PourUnEssai returns something disposable, and the using block limits that scope to this single assertion. The rest of the test stays as it was.